UIQuest has a public method that rebuilds the quest list, but it is misspelled "SetDate". Nothing about it concerns a date, so the name misleads anyone reading or calling it. It should be spelled correctly as "SetData", with behaviour unchanged.

UIQuest.SetDate fetches Recorder.instance.GetQuestInfo() and fills one row per quest. It is called in several places. UISetting calls it twice, after switching language and calling QuestRefresh. LobbyUIRoot calls it when the Quest menu opens. UIQuest calls it itself at the end of OnCompleteClick. An XML doc comment and an inline comment in UIQuest also refer to it by that name. The name is only a typo for "SetData", and it invites confusion.

I'll do a plain rename with no wrapper or obsolete alias left behind. The method is public, but every call site I know of lives in this project, and keeping the old name would just preserve the typo. Besides the method itself, the two UISetting callers, the LobbyUIRoot caller, the internal call and the comments all change. The call order after QuestComplete and QuestRefresh stays the same. I still need a project-wide search for other callers, including any string-based references such as SendMessage or Inspector-wired events, because a compile check would not catch those. No behaviour changes, so a build plus opening the Quest menu and switching language covers it.